The play-side jobs (picking up keys, opening prisons, freeing gods, bumping into building walls) have no automated coverage, and writing such tests by hand is awkward. Each test would have to find the right key or prison, and make a touch actually register after a teleport. Tests need a short, dependable way to do what a tester does by dragging the diver around, so these behaviours can be pinned down.

The static Game harness can already start the playfield, run input programs and check on-screen text, but it has no way to reach world objects or to stage a contact. Setting player.transform.position onto an object is not enough when the diver is already overlapping something there, because a touch only starts on entry. So I'll add a visit step that mimics a drag: park the player far above at (0, 80, 0), wait one frame, then move to the target and wait one more frame. Key lookup uses First, so a missing key fails loudly. Prison lookup uses FirstOrDefault, because a freed prison probably disappears, and tests will want to assert that. Freeing a god loops over the prison's remaining locks. Each round fetches the key again instead of reusing a reference, since taking a key destroys the object that was picked up.

For wall tests I'll take the first building from BuildingFactory and pick its child BoxCollider named "Wall…" whose local rotation is close to identity (w > 0.99). I'll set heading to 0 and place the player distance in front of bounds.min.z, just below the wall's centre. Alongside this, freeing a prison needs to call GiveZeusBolt after AddAir(120). The new tests should pin down air gains, lock counts, key handoff and prison removal.